In the token creation methods for access and refresh tokens, the local variable that holds the start time is named `issuedAt`. It is actually passed as the token's not-before time, while the real issued-at argument is null. The name misleads readers. It should say what the value is for, with no change in token behavior.

In both `CreateAccessToken` and `CreateRefreshToken`, a local called `issuedAt` is set to `DateTime.UtcNow` and then handed to the token constructor as `notBefore`. The same call passes `issuedAt: null` explicitly. So anyone reading the method sees one thing named "issued at" going into the not-before slot, and a separate null issued-at right below it. That makes it look like a mistake, or like the iat claim is being set from this variable when it isn't. The fix is to rename the local to `notBefore` in both methods so it matches the parameter it feeds.

I'm not populating issuedAt from this variable, because that would change the emitted claims and this is meant to be a pure rename. Expiry stays one month out and the other arguments are untouched. The locals are method-scoped, so nothing else should need updating. Existing tests should still pass. At most, a test could pin down that the nbf claim is close to now and that the iat claim, which the handler fills in by default, is too.